The form field classes each use a different writing contract. The list box writes through a `write` method taking a `PdfFormatter` and finishes in an internal `onAfterSave` hook. The text field uses `Serialize` with `PdfOutputWriter`, and the signature field uses `WriteField` with `PdfWriter`. The string and number helpers are also named differently from one class to the next. That makes it hard to treat fields uniformly, to write code that works across field types, or to add new ones. Every field should write itself and finish through the same public `Write` and `Close` pair on a single writer type. The PDF output must stay byte-for-byte the same.

The list box writes its field and widget dictionary in `write(ref PdfFormatter f)`. It emits `/FT /Ch` and the name. If more than one item is selected, it writes `/V` as an array of the selected strings, followed by indices when there are any; otherwise it writes a single `/V`. Then come `/DV`, an `/Opt` array of all items, `/Ff` from the flag, and `/TU`, which falls back to "ListBox" when the tooltip is empty. After that it writes `/DA`, the annotation type, a `/Rect` built from `Page.InvertY`, and an `/AP` reference to `ObjectIndex + 1`. `writeAPStream` builds the appearance, including the highlighted selection rectangles and font setup. `onAfterSave` is an internal hook that returns early when the field was loaded and `m_acroFormModified` is false.

The problem is not in that logic. It is in the names around it. The other field types override different method names with different writer types: the radio button uses the same `write`/`PdfFormatter` shape, the text field uses `Serialize`/`PdfOutputWriter`, and the signature field uses `WriteField`/`PdfWriter`. The string helper is `toString` here, `SerializePdfString` in the text field and `aii` in the signature field. The number helpers live in `NumberFormatter`, `FormatHelper` or `DateUtil`. So no single call can be made on "a field". I want one writer type, `PdfStreamWriter`, and one helper for each job: `PdfString.WriteString` for strings and `PdfNumberFormat` for numbers and rectangles. Each field should then override a public `Write` and a public `Close`.

I could put thin adapters in the base class that forward the old names, but that keeps all the old vocabulary alive and doubles the surface. Renaming directly is cleaner because every override has to follow the base signature anyway. `onAfterSave` becomes `public override void Close(ref PdfStreamWriter frm)`, which matches the signature field's existing `Close`. That also means the visibility goes from internal to public, and the override has to match whatever the base now declares. `writeAPStream` keeps its name and internal visibility here and only switches to the new writer type.

The edge case that matters is output identity. The calls that pass `false` as the fourth argument, inside the `/V` and `/Opt` loops, must keep that argument, since it probably controls spacing between array elements. The `floatToArtifexString` calls, including the int-cast flag and the default-argument form in the selection rectangle, must keep the same overload and arguments so the numbers format the same way. The early return in `Close` for loaded, unmodified fields must stay as it is.

Beyond this file, the base field class, the radio button, text field and signature field all move to the same names. The string and number helper classes need the new names. Every caller that invoked `write`, `Serialize`, `WriteField` or `onAfterSave` has to call `Write` or `Close` instead. The signature field's `Close`, for example, now calls `Write`. I still need to check where `onAfterSave` was called from, because turning it into `Close` may change when or how often the save path reaches it.

A test should save a document with a list box in several states and compare the bytes to output from before the rename: a single selection, a multi-selection with indices, and an empty tooltip that falls back to "ListBox". The test should also confirm that `Close` on a loaded, unmodified list box writes nothing, and that calling `Write` through the base type reaches the list box's override.